When permissions are granted on a directory through this helper, the account gets rights that pass down to child folders and files, but not on the directory itself. The account must also have those rights on the target folder.

The helper adds three FileSystemAccessRule entries to the DirectorySecurity `ds` for `iAccount`. The first uses InheritanceFlags.None together with PropagationFlags.InheritOnly. InheritOnly means the entry does not apply to the object it sits on, only to children that inherit it. With no inheritance flags, nothing can inherit it either, so the rule has no effect at all. The other two rules are InheritOnly with ContainerInherit and with ObjectInherit. They reach subfolders and files only, so the directory itself is left without the requested rights.

The fix is to change the first rule's propagation to PropagationFlags.None. It then becomes an explicit entry on the directory alone, and the two inherit-only rules still cover the descendants. I could collapse the three rules into one with ContainerInherit | ObjectInherit and no InheritOnly. That is probably equivalent, but it changes how the entries are written, so I'm keeping the three-rule layout. A test should check that after the call the account holds `rights` on the directory itself, and that its subfolders and files still inherit them.